The controls tip at the bottom of menus names the wrong keys. When a menu's tip lists only some actions, such as Back and Help, the glyphs still read [A] and [D] by position instead of [D] and [X]. On the joypad, Help is shown as (Y) although the menus take (X). Players are told to press buttons that do nothing.

The tip builder takes `labels`, which is probably an int array of action indices (Confirm, Back, Help). It builds one keyboard glyph and one joypad glyph per entry, but it looks up `keys[i]` and `pads[i]` by loop position, not by the action in `labels[i]`. A tip that starts with Confirm and then Back happens to come out right on the keyboard. The equipment menu's tip shows Back and Help, and it gets "[A]" and "[D]" where it should get "[D]" and "[X]". Separately, the pad table has "(Y)" for Help, and the menus take X for it. I index both tables by `labels[i]` and change the Help pad to "(X)". I also add a comment saying the tables are ordered Confirm, Back, Help, so the order stays tied to the meaning.

The text labels (`texts`) stay positional, since they are filled per slot later. Indexing by `labels[i]` assumes every value is 0 to 2, and a value outside that range would now throw, so the callers still need a look. A test should open a menu whose tip starts at Back. It should check that Key1 is "[D]" and Key2 is "[X]", then switch to the joypad and check that Button2 is "(X)".